When FindDefaultValue runs longer than a few milliseconds, it always builds a full stack trace and appends a timing line to the global log string. This happens even when GUI performance debugging is off, which wastes time and memory in normal use. The trace and log line should only be produced when performance debug logging is enabled.

In the finally block of FindDefaultValue, the stopwatch is stopped. Whenever ElapsedMilliseconds is greater than 3, the code creates a new System.Diagnostics.StackTrace and appends a line to GlobalVars.logString. That line holds the timestamp, the control name, the elapsed time and the frame count. Nothing checks whether anyone wants this output. A stack trace is costly to capture, and logString probably keeps growing for the whole session. So the diagnostic work adds the very slowness it is meant to measure, and it fills memory.

I will add the existing PerformanceLogger.GUIPerformanceLogger.IsDebugEnabled check to the same if condition. The cheap elapsed-time test comes first, and the logger flag is only read when the threshold is passed. The stopwatch still runs in every case, but it costs little. I am not moving the check to wrap the whole measurement, because that would change more than needed. A test should confirm that logString gets no FindDefaultValue-Finished entry when debug is disabled, and still gets one for slow calls when it is enabled.